The beam class and the plan class hand-code the same locking for every dose, RT image and DVH list: lock, check Contains, add, and copy under the lock. That boilerplate is repeated and easy to get wrong. Collapse it onto the shared thread-safe collection in BLCommon while keeping the same add/remove/copy behaviour.

Today the beam keeps mDoses as a plain List<IDose>. Every accessor locks it by hand. Doses returns a ToList copy under the lock. AddDose checks Contains and adds, returning false for a duplicate. RemoveDose wraps List.Remove. The plan class repeats this for doses, RT images and DVHs. The locked collection in BLCommon already locks its internal mItems for Clear, probably for its other members too. It lacks only the "add unless present" step done as one atomic operation. So I'm adding AddIfAbsent there, with the Contains check and the Add under a single lock. A Contains call followed by a separate Add would let two threads insert the same dose.

Here I switch mDoses to LockedCollection<IDose> and turn the three members into expression bodies. I still need to confirm that its ToList and Remove both run under its lock. The copy semantics must stay the same. A test should pin that AddDose returns false on a second add of the same dose and that Doses returns a snapshot unaffected by later adds. It should also show that concurrent AddDose calls with one dose leave exactly one entry.